Code that reaches the database gets its command executer in two inconsistent ways. Most places use the bare name `DependencyController.Build`, and a few use `DependencyBuilder.Build`. Which type a bare name binds to depends on the `using` directives in each file, so it is no longer reliable. I want every one of these lookups, in the product static-data queries, the other static-data loaders, the helpers and the mobile hub, to clearly come from the data layer's dependency controller. The build should then not depend on what else is imported, and all callers should share one source of executers.

The product static-data class under `RALSAREL.Common.StaticData.CariSelect` follows the same pattern in nearly every method. It builds an SQL string, sometimes from `SelectQueryBuilder` pieces and sometimes with `TirnakKacir` escaping. It then calls `DependencyController.Build.GetCommandExecuter()` with no argument and runs the query inside a try block. The same bare name appears elsewhere: in the static-data loaders, in `KamuHelper` (through `GetKamuFiyatExecuter`, both in a static field initializer and in the reassignment done under the mutex), in the session code, and in the mobile hub's `GetDailyCashier`. Those calls pass `true`, except the `KamuHelper` calls, which pass no argument. A few loaders, such as the il and firma lists, the licence-info query and `GetDbKur`, go through `DependencyBuilder.Build` instead.

The problem is name resolution. A bare `DependencyController` binds to whatever the file's `using` directives bring into scope. If a second type with that name becomes visible, the compiler either reports an ambiguity or quietly binds to the wrong one. `DependencyBuilder` is probably a parallel entry point that I want to retire, so the whole codebase asks one place for executers. The new `CariHelper` I am adding already writes `Data.DependencyController.Build`, which shows the direction.

I could add a `using` alias at the top of each file, or remove the conflicting `using`. An alias hides the dependency in the header, where it is easy to lose in a later cleanup. Pruning `using`s might break other references in these large files. Writing `RALSAREL.Data.DependencyController.Build` at each call site is wordier, but it is explicit and easy to grep. It also does not depend on which namespace a file sits in. I will use it everywhere, including in the nested `CariSelect` namespace and in `RALSAREL.Utilities.MobileService.HubFunctions`.

The details I must keep exactly as they are are the arguments and the method names. Calls that passed `true` keep `true`. The no-argument calls in the CariSelect queries stay without an argument. `KamuHelper` keeps calling `GetKamuFiyatExecuter`, not `GetCommandExecuter`. The initializer and the reassignment under the mutex both need the qualified form. The method that builds its SQL inside an inner block needs its indented call changed too. Beyond these call sites, query text, try/catch handling and result mapping stay the same.

The `DependencyBuilder` sites deserve a closer look before I switch them. I need to check that `DependencyBuilder.Build` returns an executer configured the same way as `RALSAREL.Data.DependencyController.Build`. If it returns a different connection or settings, the il/firma lists, licence info or currency rates would change behaviour, not just spelling. Once nothing references `DependencyBuilder`, whether to remove it is a separate decision.

More files than these probably use the bare name, so I will search the solution for unqualified `DependencyController.Build` and `DependencyBuilder.Build` and convert every hit. Any miss will surface as a compile error or a wrong binding later. For verification, the solution must build cleanly with no ambiguity errors. A text check should confirm that no unqualified `DependencyController.` or `DependencyBuilder.` references remain outside the data project. A smoke test should run one or two CariSelect queries, such as the count query and a lookup by `urun_id`. It should also run `GetDbKur` and the Kamu price path, confirming each still gets a working executer and returns the same rows as before.